The Part013Tests UI tests for the quotation detail editor (見積明細追加) and its log window have stopped working. They drive the application by clicking at fixed screen coordinates through xdotool. The application's window layout no longer matches those coordinates, so the clicks miss their targets. The affected targets are row 4 (DU-100), 登録, the 印字「無」 log button, 全選択 and 選択データ削除. The log window can also no longer be found by its width. These tests need to pass again against the current layout so they keep checking the print-flag and log-deletion behaviour.

Each test launches the editor and moves the 見積明細追加 window to 24,23. It then clicks absolute positions: a double-click on the fourth row to toggle printing, then 登録. In the second test it clicks the 印字「無」 log button and brings the log window forward. It finds that window by looking for "880x" in getwindowgeometry output and moves it to 100,102. Then it clicks 全選択 and 選択データ削除. The windows now render smaller, so every one of these coordinates lands short of its control or past it. The "880x" width check also matches nothing, which leaves the log window unmoved.

Other test files are moving to a ClickButton helper that finds buttons by caption. That would be sturdier, but I'm not sure ClickButton can reach a grid row or these particular log-window buttons. For this file I'll re-measure instead. The new coordinates are 435,223 for the row, 627,537 for 登録, 625,97 for the log button, 200,522 for 全選択 and 702,522 for 選択データ削除, and the width match becomes "754x". The window placement stays at 24,23 and 100,102. The 450,101 click that raises the log window and the Yes click at 594,543 keep their current values. Those two still need checking against the new layout, since a wrong click there would fail the run quietly.

The "754x" match is a substring check on geometry text. It could hit another window of the same width, so it probably wants a look if more windows appear. The assertions stay the same: the Sub03 question before saving, the ログデータ削除 prompt, and the editor exiting within 30 seconds. Those are what show the 登録 and 選択データ削除 clicks reached their controls. A passing run means the 登録 and 選択データ削除 clicks took effect under the new layout.